Our custom message dialog in Garvanex.Views takes a MessageBoxIcon argument but never displays anything for it. Errors, warnings, questions and information notices therefore all look the same, and users cannot tell at a glance how serious a message is. The dialog should show the matching standard Windows icon beside the message text, and show no icon when none is requested.

Today the dialog builds a read-only multiline details TextBox filled to the client area, a Label docked to the top with Height 40, and a right-to-left FlowLayoutPanel docked at the bottom holding OK and a Details toggle. The `icon` parameter is never read, so it has no effect on the dialog. I'll map it to a System.Drawing.Icon in a small static helper that switches over Error, Question, Warning and Information and returns the matching SystemIcons entry. Anything else, including None, returns null. This needs a `using System.Drawing`. Other MessageBoxIcon names such as Hand, Stop, Exclamation and Asterisk are probably aliases that share these values, so they should land in the same cases, but that is worth checking.

For display I'll add a PictureBox docked Left with Width 40, holding the icon converted via ToBitmap, and hidden when the helper returns null. That keeps layout unchanged for the no-icon case. Docking order matters in WinForms: controls later in the Controls collection are docked first. I'll put the icon box after the label and before the panel in the AddRange call, so the bottom panel and the left icon take their space before the top label and the fill box. A test should confirm that each of the four icon kinds shows a visible image, that None leaves the picture box hidden, and that the details toggle still works.